After the scan panel slides back into view, it stays unusable: its contents are not restored and its controls cannot be clicked. The panel should come back fully usable once its show animation plays, so users can scan and connect again without a restart.

The scan page is built in MainScene. Its Animator is assigned to scan.panelAnimator, and it drives the slide between the hidden and shown states via PanelWrapper.IS_HIDDEN. Hiding the panel probably takes away its interactability. Nothing brings it back when the panel is shown again, so the buttons stay dead after the slide-in. I want the return to depend on the animation itself and not on a timer or on a caller remembering to do it. So I register animation events on the clip that plays when IS_HIDDEN is false, both at 0.5f: one calls "Restore" and one calls "MakeInteractable".

This depends on an AddEvent extension on Animator and on receivers with those method names on the page's GameObject. Those probably need adding or checking elsewhere. A test should show the panel after hiding it and confirm that the scan and connect buttons respond once the clip passes 0.5.